A few input checks in the tool are missing or weak. In quick import, if a CIA301 CSV path is set but no import column is ticked for it, the one-click import/download/save should stop at once, say so in the hint label, and not start. Loading a firmware file shorter than 16 bytes should be refused with a clear hint instead of being accepted or failing in an unclear way. CSV column import should accept a quoted field that contains a comma, as spreadsheets write them. Each case needs test coverage.

The quick-import test now checks three radio buttons true at once (RB1, RB3, RB5), so it never covers the state where a file path is set but its column choice is empty. I want the test to clear RB2 through RB6 first and tick only RB1. That leaves the CIA301 path set with no column chosen, and probably the CIA402 one too. Clicking button一键导入_下载_保存 must then put "CIA301 CSV文件路径存在，但未勾选要导入的列选项！！" into label提示框, and Form快速导入.main_step must stay below zero, meaning the pipeline never started. Because CIA301 is reported first, the check order matters and the test pins it. After that the test ticks RB3 and RB5 and runs the normal full import to "全部完成", which proves the guard does not block a valid setup.

On firmware loading, I suspect the loader reads a fixed header. A file under 16 bytes probably reads past the end or yields a bogus version. The test writes a 10-byte file, loads it through the dialog, and expects the hint "固件文件长度不足16字节". It then deletes the file and loads the valid `plain` image, so version "300" still displays. That shows a rejected load leaves no state behind. I still need to check that the length check runs before anything touches the loaded-firmware state, so the earlier "请先加载固件数据" behaviour stays as it is.

For CSV import, the exported file gets its description cell rewritten as a quoted "点动速度设定值,rpm". The import must still report success and set H06_04 to 330, so the CSV reader has to handle quoted commas rather than splitting naively. I should look at which other CSV readers share that splitting logic.